When a person record is saved, several fields land in the database with the wrong values. The phone column receives the clock number. The email column receives the family name. The education, education institution and graduation-year columns receive the patronymic, the initial of the first name and the initial of the patronymic. Saving an order has the same kind of problem: its number column gets the order's name. Stored records are therefore corrupted and reports built on them are wrong. Each column should receive the value the user actually entered for that field.

The data-access method for persons builds a SqlCommand parameter by parameter, and each parameter is filled from a property of pCL_PERSON. Most of these pair up by name, but several do not. @parTEL is fed from propCLOCK_NUMBER and @parEMAIL from propFAMILY. The three education parameters, @parEDUC, @parEDUC_ORG and @parEDUC_GOD_FINISH, are fed from propPATRONYMIC, propINIT_NAME and propINIT_PATRON. In the order method, @parNUMBER_ORDER takes propNAME_ORDER, so the number and name columns both end up holding the name.

The cause looks like copy-and-paste: the value lines were taken from neighbouring blocks and never retargeted. There is nothing clever to do here. Each parameter should read the property of the same name: propTEL, propEMAIL, propEDUC, propEDUC_ORG, propEDUC_GOD_FINISH and propNUMBER_ORDER. I'm keeping the parameter names, SqlDbType values and sizes as they are, since those match the stored procedure's signature and the fault is only in the source of each value. I also won't reorder or restructure the parameter list. A loop or reflection-based mapping would prevent this class of error, but it is a bigger change than the bug needs.

I still need to confirm that the person and order classes actually expose those properties with compatible types. I can't assume that propTEL or propEDUC_GOD_FINISH exist just because the column names suggest them. If they are missing, the entity classes have to grow them, and the forms that fill the entity have to set them. Right now the UI may never populate them, because nothing read them. The sizes matter once real values flow: TEL is VarChar 20, EDUC_GOD_FINISH is VarChar 4, and EDUC_ORG is VarChar 500, so inputs should fit or validation should exist upstream. Null handling is another thing to check. If a property is null rather than DBNull, the parameter may be treated as missing, and that behaviour was previously hidden because the mismatched properties were probably always set.

The rest of each method stays the same, including DOC_NAME, DOC_GIVE_DATE and the DATE_CREATE lines. I should also scan the update methods and any other insert paths for the same pattern. A reader that maps columns back to properties could carry the mirror-image mistake.

A test should save a person whose telephone, email, education, institution and graduation year each hold a distinct value unlike the name fields. Reading the row back, each column should match its own input. Likewise an order with different number and name values should round-trip with both columns intact. Distinct values per field are the key, because identical inputs would hide a swapped mapping.